Quests cannot track the player hitting things in the world. The quest events reporter relays crafting, drops, equipping, eating, building and taming, but it gets no signal when the player's attack strikes an environment object. Quests need to count hits by target and by the weapon used, with bare hands counting as a weapon too.

EnvironmentObject already exposes a static OnAddExperience event. In its damage handling it also has a showHP branch that sets the target name on TargetInfoUIController before CheckForDrop runs. That branch is where a hit is being shown to the player, so I am probably right to treat it as the hit that matters for quests, rather than any damage source. I plan to add a static OnPlayerHit event carrying the object and invoke it right after SetName. I use a static event instead of a reference to the quest system so that the environment code stays unaware of quests. This matches how SmartAITame and BuildController already report.

The reporter subscribes in OnEnable and unsubscribes in OnDisable. It will fire the attack signal with the target's Balance.Id and the equipped weapon's id, or 0 for bare hands. It will read the weapon from the player's attack controller at the moment of the hit. I still need to confirm that showHP is false for hits from non-player damage. A test should check that hitting an object completes an attack quest keyed on that target and weapon id.